The helpers ReadTextXD, GetMainEntity and GetDBObjectAtPoint fill their results through ref parameters. That forces every caller to initialise values that get overwritten anyway, and it hides the fact that these are pure outputs. The signatures should state that the arguments are outputs only, and every call site in the solution should still compile and behave as it does today.

Today callers in this file pass a freshly built TextZusatz to GipsXData.ReadTextXD by ref, and they pass distance by ref to DBTools.GetDBObjectAtPoint. Other files do the same with GetMainEntity's class, name, id and main object id. Those arguments are really results, so ref misstates the contract and makes callers pre-initialise them. I am switching these parameters to out, which means every call site has to change from ref to out at the same time, or the code will not compile. That includes the grip-overrule branches here, the selection code, MapPoint, and the label code. The bodies of the methods probably need a look as well: with out, each method must assign the parameter on every path, including early returns and failure paths, so that callers like the loop that adds distance to distances always get a defined value.

I am leaving the existing new TextZusatz() initialisers in place for now. They are harmless, but callers can no longer depend on them surviving the call, for example the TextZusatz(0, 0, 0, false, false) defaults used before the ColoringPart read. A test should check what value comes back when ReadTextXD or GetMainEntity returns false. It should also check that GetDBObjectAtPoint still reports the same distance for hits and misses.